The dashboard search comes back empty when the runtime "Language" setting has a region the rules don't list, such as "en-GB", even though a matching page exists. Search should fall back sensibly and still find the page. Separately, choosing Restore Factory Defaults from the Preferences menu when no page supports restoring should do nothing quietly rather than raise an error.

Only these tests change, so the production behaviour they cover is either already in place or lives in code I still need to look at. Probably the search matching looks up rules by the exact culture string and gets nothing for a region it doesn't know. It should fall back to the neutral language. To pin this down I write "en-GB" to the "Runtime"/"Language" setting through Settings.WriteSetting. Then I search for the first word of the leaf's title, found with Tree.FindLeaf(Leaf, true). I assert there is exactly one result and that its TreeLocation is DemoPage. The setting is shared state, so the finally block restores the old value, or deletes it if there was none. It also clears SearchString on the UI thread so later tests start clean.

For the preferences case I get IPreferencesMenuEvents from the ServiceLocator and call RestoreFactory with a fresh DBMenuItem on the UI thread. Reaching the end of the call without an exception is the whole assertion. If the handler currently assumes some page can restore, it still needs a check. Both tests go next to the existing Always_On_Top preferences test so the menu behaviours stay together.